Preview monitor tab tests only check closing the active tab. Nothing covers closing a tab that sits earlier in navigation history. That case should leave the active tab in place, and Back and Forward should still move correctly from it. A regression here would quietly break navigation.

The existing test opens a media tab, closes it, and checks that `Close` returns true and the monitor falls back to the "Edit" timeline tab. That covers removing the active entry. It says nothing about removing an entry behind the current position. There an implementation that drops the entry but keeps the same history index would leave Back and Forward pointing one slot off. I still need to look at how `Close` adjusts the index, but a test should pin the wanted behaviour whichever way it is done.

I'll extend the same test instead of adding a new fact, since the tabs are already back on the timeline. I open m1, m2 and m3, step Back to m2, then close m1. `Close` should return false, matching the earlier case where true meant the active tab changed. After that, Back should land on the timeline because m1 is gone. Forward should return to m2, checked through `Active.MediaRef`.